The Hydravision settings UI still shows hard-coded English for its status text (disabled, no modifier, used) and for the automatic-mode warning dialog: its message, two labels, and the "do not show again" checkbox. These strings should come from the localization resources so translated builds show them in the user's language.

Today the localization class for Hydravision settings exposes only HydraVersionSettingsKeyWord. Each property calls the private helper S, which uses CallerMemberName to pass the property's own name as the resource key to Localization.GetLocalizedString, scoped by typeof(Settings). The settings view and the auto-mode warning dialog therefore probably still hold literal strings, since there is nothing to bind them to. I'll follow the existing pattern and add one expression-bodied property per string. The property name becomes the key, so every name has to match a resource entry exactly, casing included, as in HV_Settings_AutoWarningDialog_label1. I won't pass explicit keys, so the class stays consistent.

Other work is still needed. The resource files need matching entries, at least the neutral one and probably the existing translations. The settings form and the warning dialog then have to read these properties in place of their literals. A useful test walks every public static string property on this class and checks that it returns a non-empty value rather than a missing-key fallback. That catches a property whose name doesn't match its resource entry.